ApplicationPrefs only finds the folder of the path it is given by looking for a backslash. On systems that use a different directory separator, such as when the test suite runs on Linux, construction throws or the preferences file ends up in the wrong place. Preferences should save and load beside the program on any platform.

Right now the ApplicationPrefs constructor cuts rootDir at LastIndexOf("\\") and builds m_sFullPath by joining the result, a literal backslash and FILENAME. If a path uses forward slashes, as Path.Combine produces under Linux, there is no backslash in it. LastIndexOf then returns -1 and Substring throws. A test that saves and loads beside a temporary Program.exe therefore cannot pass off Windows. I'll search with Path.DirectorySeparatorChar and join with Path.Combine, so both steps follow the platform. I could use Path.GetDirectoryName instead, but that would change the failure behaviour the comment describes. Keeping Substring/LastIndexOf leaves the contract as it is, and I only update the comment to say "separator".

Edge cases: a rootDir with no separator still throws, as before. A path that mixes in the alternate separator is not handled. A test should build the program path with Path.Combine in a temp folder, then save and reload the prefs, and confirm the values come back. It probably should also check that the file sits in that folder. Other hard-coded backslashes in this class may still need a look.